The XML helper loses or mangles data in several ordinary cases. Text outside the Basic Multilingual Plane, such as emoji, is stripped as illegal. Values written back go out escaped twice, so the service sees "&amp;amp;". An element whose only child is another element, such as an address holding just a city, is flattened into an empty value. A Name with an apostrophe produces a broken lookup path. Parse errors that are not about invalid characters vanish without a log entry. Data should round-trip exactly as it was, and failures should be traceable.

Today the helper has five separate weak spots. The load path retries only when the exception message mentions "invalid character". Every other failure returns false and logs nothing. That includes a failed LoadXml from the constructor, which quietly leaves the document empty. The path builder tells siblings apart with [Name='...'] and pastes the Name text straight into a single-quoted literal. ReadNodes turns any element with at most one child into a key/value pair. The writer runs each value through SecurityElement.Escape before calling WriteElementString. The character filter keeps a char only if its code falls in the listed ranges.

Each problem comes from one of those behaviours. Escaping by hand and then letting XmlWriter escape again gives double encoding; the current test even has to HtmlDecode the value to compare it. The range 0x10000 to 0x10FFFF can never match a single UTF-16 char, so both halves of every surrogate pair fall outside the allowed ranges and get stripped. In ReadNodes, an element like address with a single city child passes the count test, so ChildNodes[0].Value is read from an element, which is probably null. The city value is lost instead of becoming a nested node. An apostrophe in a Name closes the XPath literal early.

The fixes stay small and local. For the writer, I drop SecurityElement.Escape and only strip the control characters, because the writer already escapes &, < and >. For the filter, I check whether position i starts a valid surrogate pair, or whether i-1 does. That keeps both halves of a real pair, while a lone surrogate is still stripped and logged. For ReadNodes, I add a condition that the first child is not an XmlElement, so a single-element child becomes a nested T just like multi-child elements do. For the path, XPath 1.0 has no escape inside string literals, so I build concat('part', "'", 'part', ''). I replace each apostrophe with a literal closing, a double-quoted apostrophe, and a literal reopening. The trailing '' guarantees concat always gets at least two arguments, even when the name has no apostrophe. Double quotes in the text remain harmless because they sit inside single-quoted parts. For logging, the non-retry branch calls logger.ErrorLog(ex) before returning false, and I update the comments in the constructor and catch block to match.

A few edge cases need care. A Name that is only an apostrophe becomes concat('', "'", '', ''), which is still valid. An element that has a single whitespace-free text child still maps to a key/value pair, and an empty element still yields string.Empty. The surrogate check relies on char.IsSurrogatePair handling the end of the string. The i-1 test needs the i > 0 guard. Any caller that decoded the doubled escaping itself will probably need a look, because it would now decode once too often.

Tests should cover four things. A contact holding address/city must come back as a second child node with city "Leeds". A company value with "&" and "<>" must read back unchanged without HtmlDecode. A string containing an emoji must survive stripping. A path lookup on a Name with an apostrophe must find the node. It is worth checking that a non-invalid-character parse error is logged.